In the Hybrid code, the three methods that launch an external process and wait for it never release the Process object once they have read its exit code. Each call leaves an OS process handle open until the garbage collector finalizes the object. A plugin host that runs these tools again and again can build up handles. Each launch should clean up its process deterministically, and the success and failure results should stay as they are.

Each of the three try blocks starts a process from startInfo, calls WaitForExit, and returns SUCCEEDED when ExitCode is 0 and FAILED otherwise. The Process is never disposed, so its native handle stays open until finalization. Process is IDisposable, and this is the only place these instances are used. Wrapping each one in a using block fixes it with the least change. The return sits inside the using, so ExitCode is read before Dispose runs, which matters because ExitCode cannot be read after disposal. A try/finally calling Dispose by hand would do the same with more noise.

One edge case is that Process.Start can return null. A using on null is harmless, but the following WaitForExit would throw NullReferenceException. That lands in the existing catch, just as it does today. The catch blocks and the return values for failure stay unchanged. A test should check that a zero exit code maps to SUCCEEDED and a non-zero one to FAILED. If it is practical, a second test can confirm that repeated launches do not raise the process's handle count.